The core model types are split across several namespaces and base classes. SyncPoint, Thought and Tombstone live in WelreLio.Core.Entities and derive from EntityBase. Link sits in a ThoughtInfra namespace on BrainEntity. Attachment is in WelreLio.Core.Models. The shared sync base class sits elsewhere under a name that is hard to read. As a result, code touching several entity kinds needs many imports, and it is unclear which base class owns the shared column setup.

All synced entities should live in one WelreLio.Core.Model namespace, derive from one clearly named shared base, and keep their existing tables and columns.

In this file, SyncPoint, Thought and Tombstone each inherit from EntityBase. Each has a `new public static ConfigureModel` that gets an `EntityTypeBuilder` from the `ModelBuilder` and first calls `EntityBase.ConfigureModel(convertDates, entity)`. After that it adds its own conversions. For example, SyncPoint turns `NullableSyncPointDateTime` into ticks with `DateTimeToTicksConverter`, and Thought stores `TypeId` as a string, both only when `convertDates` is true. `Tombstone.Create` takes an `EntityBase` and looks up the runtime type in `typeMap` to fill in `Type`, along with `BrainId`, `Id` and the two UTC timestamps.

The trouble is that each entity file picked its own base and namespace: Entities here, ThoughtInfra for Link, Models for Attachment. The real sync base class exists, but its name and namespace are hard to read. I am renaming that class to SyncEntityBase in WelreLio.Core.Model. It still derives from EntityBase, and it exposes a generic `protected static Configure<T>` limited to `T : SyncEntityBase`. Then I point every entity at it. In this file, that means changing the namespace, changing the three base-class declarations, and switching the three configuration calls to `SyncEntityBase.Configure(convertDates, entity)`. The type argument is inferred from the builder, which compiles because each entity now satisfies the constraint. A protected static member is reachable from subclasses.

I could leave these classes on EntityBase and only move namespaces. But then `Configure` with its `SyncEntityBase` constraint would not accept them, and the shared sync columns would again be set up through two paths. Keeping the plain EntityBase setup next to the new one would bring back the split I am trying to remove. So every synced type goes onto the one base.

`Tombstone.Create` narrows its parameter to `SyncEntityBase`. It only reads `BrainId`, `Id` and the runtime type, which all synced entities should have. Any caller that now passes a variable typed as plain `EntityBase` will stop compiling, so those call sites still need a look. The `typeMap` built in the static constructor also needs checking: once the types move namespaces, its keys must still name the Model-namespace types. The `new` modifier on each `ConfigureModel` should still hide a member further up the hierarchy. I need to confirm that, or the compiler will warn. There is also a subtle point about serialization. These `DataContract` attributes set no explicit namespace, so the default contract namespace probably follows the CLR namespace and would change with the move. I need to check whether anything persists or exchanges these contracts by namespace.

Beyond this file, Link drops BrainEntity for the new base, Attachment moves namespaces and switches its configuration call, and the renamed base class file updates its own SyncPoint-style class. Every `using` of the old Entities, Models and ThoughtInfra namespaces across the project has to point at WelreLio.Core.Model. The `Table` attributes ("SyncPoints", "Thoughts", "Tombstones") and the per-entity conversions stay as they are, so the database schema should not change.

A test should build the EF model with `convertDates` both true and false. It should then assert that each entity maps to the same table with the same base columns and key format as before. It should check that the SyncPoint ticks conversion and Thought's string `TypeId` appear only in the converting case. It should also check that `Tombstone.Create` maps each supported entity type to the expected `EntityType` and copies `BrainId` and `Id`.